When I press Down in the search box to move into the results list, the second entry gets highlighted and the first result is skipped. The first result should be selected, so a single match can be picked straight away. Typing should only search again, with the placeholder text never treated as a query.

At the moment, the focus-to-list path sets FocusingList, focuses dropdown.listMenu and then assigns SelectedIndex = 1 before calling MenuList_SelectedIndexChanged. Because the index is zero-based, this selects the second item. With only one match it probably selects nothing useful, or fails when the list has a single entry. Changing it to 0 fixes the skip. I still need to check what happens with an empty list, because index 0 has nothing to point at there. That case probably needs a guard before the assignment or inside MenuList_SelectedIndexChanged.

TextChanged is wired to the same Down_KeyDown handler. Its comment claims that every text change moves focus into the list, but the intent is only to search again. I am correcting that comment. The handler probably needs to tell a key press apart from a text change so that typing does not steal focus. I also capture NullText into _nullText in OnLoad so that the search can ignore the placeholder. Tests should cover three things: Down selects index 0, typing keeps focus in the box, and the placeholder never runs a search.